The code carries many casts that no longer do anything, such as `(object)` in conditionals that pick between a value and `DBNull.Value`, and casts to `ICommonDataService` or `Expression`. They clutter the code and trigger redundant-cast warnings. I want them cleaned up across the solution without changing behaviour.

In the calendar category menu handler, `select ? (object)calendarCategoryKey : DBNull.Value` is passed to `CalendarCategoryUpdater.UpdateScheudleEntryCategoryKey`. The cast exists only because older C# needed the two branches of a conditional to share a type. With target-typed conditionals (C# 9 and later), the compiler can use the parameter type to type the whole expression. I still need to confirm that the project's language version allows this. I also need to check that the parameter is `object` and that no overload makes the call ambiguous, or the cast must stay. At runtime nothing changes: the key is boxed the same way and `DBNull.Value` is still passed when deselecting.

The same cleanup applies elsewhere. There are other `(object)` conditionals and `??` expressions, and casts of `ServiceManager.CurrentDataService` to `ICommonDataService`, which probably already has that type. There are also `((Expression)Entities.X)` wrappers, where `Entities.X` probably already exposes `Restrict` and `DropAllBut`. Each site must still compile and bind to the same overload. A test should pin down that toggling a category menu item still stores the key when checking and clears it to null when unchecking.